The per-thread Outlook application property reads the shared instance dictionary without taking its lock, while other threads may be writing to it under that lock. Concurrent first access from several threads can corrupt or crash the lookup. Reads need to be thread-safe too.

At the moment the getter calls TryGetValue on _outlookApplicationInstances, keyed by Thread.CurrentThread, before it enters the lock. Only the miss path, which disposes instances of dead threads and adds a new one, runs under lock on the dictionary. A plain Dictionary is not safe for reading while another thread mutates it. A resize or removal in DisposeOutlookApplicationsOfInactiveThreads can make an unlocked TryGetValue throw, loop, or return garbage. The doc comment only promises locked writes, which is exactly the gap.

My fix is to move the TryGetValue inside the existing lock and update the comment to say reads are locked as well. I could switch to ConcurrentDictionary or keep the lookup outside the lock and double-check inside it. But the disposal pass walks and removes entries, and keeping every access under one lock is the simplest correct option. Uncontended lock cost on each access should be negligible. A test should hammer the property from many short-lived threads at once and check that nothing throws and each thread gets back its own stable instance.